On modern phones with tall screens, EstaUsandoTablet reports a tablet, because a phone's long side is measured as more than 5.5 inches. The app then shows the tablet layout on phones. Tablets should be detected by the screen's shorter side, the same way Android treats a 7" tablet.

Today EstaUsandoTablet divides HeightPixels by Ydpi and WidthPixels by Xdpi to get inches, and returns true when either side is over 5.5. Any phone whose long side passes 5.5 inches counts as a tablet, and that is now common. The physical dpi values can also be reported inaccurately by some devices. Android's own rule is based on smallest width in dp, with 600 dp as the threshold for a 7" tablet. So I divide both sides by DisplayMetrics.Density to get dp, and require the smaller side to be at least 600. Using Math.Min also makes the result the same in portrait and landscape.

I am updating the comment so it describes dp instead of inches, with a phone example: 1080 px at density 2.75 gives about 392.7 dp. A test should check that value as a phone, check a tall phone as not a tablet, and check a side of exactly 600 dp as a tablet.